The graph code names the height of the kHz label strip under the chart `scalePixelWidth`. The class that caches the horizontal grid lines and their value labels is called `GridVerticalPainter`, and the curve code refers to a "vertical grid" and a `colorVerticalLine`. These names say the opposite of what the code does, which misleads anyone reading or changing the layout or grid drawing. The names should describe the real dimension and orientation. Drawing behaviour must stay exactly the same.

In this file the label strip under the chart is a horizontal band. Its size is kept in `scalePixelWidth`, which starts at 20 and is scaled by `fScaleX` in both the constructor and the resize path. That value is subtracted from `pictureBox1.Height` to get the chart `Height`, and it is used as the fill height of `bottomTextBackground` when the bottom strip is painted. The field's doc comment already calls it the height of the strip, so only the identifier is wrong. I'm renaming it to `scalePixelHeight` everywhere it appears. Each arithmetic expression stays as it is, including the scaling by `fScaleX` rather than `fScaleY`. Whether that factor is correct is a separate question, and I don't want it mixed into a pure rename.

The painter class has the same problem. Its doc comment says it caches the horizontal grid, yet it is named `GridVerticalPainter`, and its `init` takes a `scalePixelWidth` that it adds to `height` when it sizes the grid bitmap. I'm renaming it to `GridHorizontalPainter` and its parameter and field to `scalePixelHeight`. In the curve class I'm updating the field, the comment about drawing the grid once from the "Zr" curve, and the local colour variable so they match. The literal 20 passed to `init` and the colour value (224, 187, 0) do not change.

Nothing changes at runtime, so the compiler is the main check. I'll still search the project for any leftover `GridVerticalPainter` or `scalePixelWidth` references, for example in other painters, designer files or reflection-style lookups. A rendering comparison before and after at more than one DPI should come out pixel-identical. It should pin down the chart height, the strip fill, and the grid bitmap size after a resize.